The generated Java binding setters leak JNI local references when the Java call throws. The cleanup runs only after a normal return. Every setter that marshals a reference argument, such as `setSelectedPages`, should release its local ref on every exit path, including exceptions.

Right now the `setSelectedPages` setter on `IDocumentEditingControllerInvoker` converts the set with `JavaSet<Integer>.ToLocalJniHandle`. It calls `JNIEnv.CallVoidMethod` and then calls `JNIEnv.DeleteLocalRef`. If the Java side throws and the exception surfaces as a managed exception, the delete never runs and the local reference stays alive. Repeated failures can fill the JNI local reference table. The fix is to put the argument packing and the call in a try block and move the `DeleteLocalRef` into finally. Handle creation stays outside the try, so a failed conversion does not reach the finally.

The same pattern occurs across the bindings: string setters, list setters, and two-argument methods where both handles need releasing. There is also the `write([B)V` case, where the `CopyArray` back into `data` moves into finally as well, still guarded by `data != null`. I'll apply the same shape everywhere. A test should make the Java method throw and then confirm that the local ref count does not grow.